The tests for the shipped default skin only check that the skin file loads and that its basic values come out right. Nothing checks that the lobby window's text actually translates under the skin's default language, or that the web lobby views the skin declares in its default game list resolve to absolute addresses once the skin's properties are substituted. A missing translation entry or a bad view link only shows up at runtime in the client. I want a test that fails when any translation id the lobby window uses has no text, or when any web view link does not resolve.

Today the test class has one private helper, ReadShippedSkin. It starts the test application, reads Skin.Default.skin.xaml from the test output folder, registers it as the "SkinFile" asset, loads a SkinDefinition from it, and checks SiteID, DefaultLanguage and so on. It runs from a fact that appears to use a separate AppDomain. That covers parsing the skin and nothing else: translations and view links are never exercised against the real shipped files.

The new check needs the same loading steps, so I'll pull the loading into LoadShippedSkin, which returns the SkinDefinition. ReadShippedSkin then becomes a caller of it plus its existing assertions. I'll add a second fact built the same way as the existing one. It creates an AppDomain with the current setup information, runs a static callback through DoCallBack, and unloads the domain in a finally block. Skin.Current, the ServiceLocator and the LocalizationManager are all process-wide state. Isolating them per domain keeps one test from leaking into the other.

In the callback I set Skin.Current to the loaded skin. I register Skin.Default.translations.xml as an asset under DefaultTranslator.POKER_CLIENT_DICTIONARY and register a DefaultTranslator for that dictionary with the LocalizationManager. Then I set the language to the skin's DefaultLanguage. This should match the way the client's InitSkin wires it up, though the pack address there still deserves a look. Rather than keep a hand-written list of ids, I'll read MainLobbyWindow.xaml from the output folder. A regex catches anything written as Translations.X, TranslationId.X or TranslationBinding X. Each capture goes through Enum.Parse into TranslationId, and I assert that Translator.Translate returns a non-empty string, using the id as the failure message. I'll also assert the match set is not empty, so a regex that stops matching can't pass silently. An id that no longer exists in the enum makes Enum.Parse throw, which is also a useful failure. The regex only sees those three written forms, so an id referenced any other way isn't covered.

For the links, I take the "DefaultGameList" value from the skin as a SkinLobbyGameList. For every SkinWebLobbyView in each game's Views, I build a WebLobbyView from Skin.Current.ResolvePropertyValue(web.Link) and the game name, then assert its Uri is absolute. This mirrors what MainLobbyWindow.CreateView probably does. WebLobbyView lives in the client assembly (PokerClient.UI.LobbyViews). That assembly should load only after the skin's XAML has been read, so this code goes in its own method marked NoInlining. That way the JIT doesn't pull the client types in when it compiles the callback.

The test also needs the System.Linq, System.Text.RegularExpressions, PokerClient.UI.LobbyViews and TORRILOR.Localization usings. The project has to copy MainLobbyWindow.xaml and Skin.Default.translations.xml next to the tests, the way it already does for the skin file. That lives in the project file and needs checking.

The test should pin down three things. Every lobby-window translation id yields text in the skin's default language. The id scan finds at least one id. Every web lobby view link in the default game list resolves to an absolute URI.